The positioning and substitution driver for text shaping is hard to read and hard to change because many of the members it depends on have unclear short names. The glyph array on the buffer, the plan's switches and masks, the plan's substitution and positioning entry points, the GDEF queries and the shaper's mask hook all have such names. The same glyph array is also reached under a different name in the GSUB subtable code. I want these members to have descriptive, consistent names everywhere they are used, with shaping output unchanged, so the pipeline can be followed and extended.

The executor reads almost everything through names that say nothing. Per-glyph data comes from `a.anin` on the buffer. The plan's switches are `ampb`, `ampd`, `ampe` and `ampa`. The plan's masks are `amoz`, `amov`, `amow`, `amox` and `amoy`. The GSUB and GPOS passes run through `amqa` and `amqb`, and the cluster mode is `anip`. The GDEF checks are `aliq` and `alir`. The shaper's mask hook has a long hashed-looking name. Only the surrounding code and comments tell what each one means. For example, `SetupFractionMasks` gives the digits before U+2044 `amox | amow` and the digits after it `amow | amoy` for forward text, which makes them numr, frac and dnom.

Those contexts give a meaning for each name. `ampb` gates the fallback kerning pass and `amoz` is the mask it sets, so they become `ApplyFallbackKern` and `KernMask`. `ampd` gates mark-width zeroing around positioning, so it becomes `ZeroMarks`. `ampe` gates the `PostProcessor` fallback mark calls, so it becomes `FallbackMarkPositioning`. `ampa` gates the fraction setup, so it becomes `HasFrac`. `amov` feeds the mirroring loop in `RotateCharacters`, so it becomes `RtlmMask`. The local variable there is still called `map_Global_mask`, which is misleading, but renaming it is outside this pass. `anip` becomes `ClusterLevel`, and `anin` becomes `Info`.

Next is the choice of the buffer array's name. The GSUB context-subtable code already reaches the same array as `GlyphInfos`, so the buffer has two spellings for one thing. I unify on `Info` and update those call sites in the same change. In that same file the `ISubTable.Contains2` member becomes `IsApplicable`, because the new substitution subtables implement it under that name. The substitution and positioning passes move behind the plan's feature map as `Map.ApplySubstitution` and `Map.ApplyPositioning`. That places them on the compiled map and not on the plan itself, and it needs checking that the plan exposes `Map`. The GDEF methods become `HasGlyphClassDef` and `GetGlyphProps`.

The mask hook is the one place where the arguments change. The old hook took the whole `ShapeContext`. `ComplexShaperBase.SetupMasks` takes the plan, the buffer and a start and end, which is what the Indic shaper needs for per-syllable calls. From `SetupMasks` in the executor I pass `a.Plan`, `a.Buffer`, `0` and `a.Buffer.Len`. That should cover the whole buffer as before, but I still need to confirm that every shaper override reads only those arguments and nothing else from the context.

Some names stay as they are for now: `PostProcessor.amnr` and `amns`, and `GsubHelper.ambm`. Their roles are less clear from this file, and guessing a wrong name is worse than leaving an opaque one. Every other reference to the renamed members, in the Indic shaper, the normalizer and the GPOS code, has to move in the same change or the build breaks. Because all of them are compile-time names, the compiler will find any reference I miss.

Behaviour has to stay identical, so the tests should compare shaped output before and after on inputs that reach each renamed path. One input is a fraction like "1⁄2" with a frac-capable font, in both directions, checking the numr, frac and dnom masks on each side. Others are a mark-heavy string under both `Zero_width_marks` behaviours, a font without GPOS kern so the fallback kerning runs, and RTL text with mirrorable characters. Cluster level 1 with reordered marks needs a test, and so does an Indic run, to confirm `SetupMasks` still receives the full range.